A playlist that has just been created or is being renamed gives its tree item no visible sign that the name is being edited in place. The tree item should carry that editing state, so the template can show an editable name box and the view model can turn it on and off.

Today RVTreeViewItem has an IsSelectedInBO dependency property, and it makes its child containers RVTreeViewItem instances through GetContainerForItemOverride. It has nothing that says whether the item's name is being edited. So the playlist tree cannot switch a node between a plain label and a text box when a playlist is created or renamed. I want a bool dependency property, IsInEditMode, that defaults to false and is built the same way as IsSelectedInBO. As a dependency property it can be bound from the ItemContainerStyle and used as a trigger in the template. A plain CLR property would not notify bindings, and attached properties would be heavier than this needs.

The same pattern is going onto RVSlideItem and RVSlideControl. Left to do: the XAML style has to bind it and swap in a text box, and the view model must set it when a playlist is created or renamed and clear it on commit or cancel. That wiring still needs a look. A test should confirm the property starts false and is independent on each container.